The client app's source files have gathered many using directives that import namespaces nothing in those files uses, plus a few that no longer resolve. This clutters the headers and hides what each file really depends on, and stale imports get in the way of building. The import lists should shrink to what each file actually needs, and the code should keep compiling and behaving as before.

This file's header imports a long list of SOLROTIA and SolmeRen namespaces. For several of them I can't find anything in the file that uses them: SolmeRen.PanelManagement, SolmeRen.BackupSummary, SOLROTIA.Backup.BackupManager, the SourceClientMessaging and ProtectedFiles namespaces, SOLROTIA.Backup.Audit, SOLROTIA.Config.DataTypes, LocalServer.ClientApp, Common.Utilities, Process.ControlFile and ControlServer.DataTypes. Deleting the unused directives is the plain fix. Adding aliases or qualifying names would only keep imports alive that nothing needs. The risk is an extension method or type that resolves only through one of these namespaces. So for each candidate I'll check there is no remaining reference before I drop it, and I'll keep the directives that are still in use, such as SOLROTIA.Config, SOLROTIA.Common.Threading and SolmeRen.Controls.

Other files get the same cleanup. Some need small follow-ups where dropping or changing an import alters how a name binds. PersistedStore.CurrentStore becomes fully qualified under SOLROTIA.Common. RestorePanel moves to a static using. FileExplorerDataModel gets an explicit alias. A few mismatches appear along the way. One view model raises a change notification for "UnprotectableFileMessage", which should be "UnprotectableFileDetails" to match the property that exists. The tree selector compares against TreeViewItemState.Ready, which should be Idle. There is no new behaviour to test. The check is that the solution builds cleanly and that the busy-cursor and unprotectable-file bindings still update.